Code that takes a general node extension cannot be handed the XML-side node extension or the import-side special node extension, because these types have no common contract. One shared contract should cover title, folder name, sort order, parent, regional flag and metadata lookup. Node-group code could then work with all of them.

Today the eCTD core INodeExtension extends IFolder. Besides the shared properties, it carries leaf creation, compatible-node lookup, node-extension creation, max-sort-order and EAEU methods. The Xml INodeExtension and the import ISpecialNodeExtension do not derive from it, so none of them can stand in for another. I am reducing the core interface to what a node group really needs: Title, FolderName, SortOrder, Parent, IsRegional and GetMetadataValue. The Xml and special extensions will then inherit it. I am not making them implement the heavy core surface. That would pull folder and leaf-creation duties into types that have no reason to carry them.

In this file the Xml INodeExtension has the same simple name as its new base. So I qualify the base fully and add a file-level alias, so that the local name resolves to the Xml type. Callers of the dropped methods, such as CreateLeaf and GetCompatibleNodeFrom, probably need to move to concrete types, and that still needs a look. A test should check that both the Xml and the special extension can be assigned to the core interface.